When the lookup of catalog ids by description prefix fails while it opens the connection, runs the query or reads rows, the MySQL connection is left open. Repeated failures leak connections. The connection should always be closed, whether the lookup succeeds or throws.

The method builds a parameterized "select id ... where description like @itemid" query with itemid plus "%". It then opens conn, runs ExecuteReader and adds each "id" to dbIds. conn.Close() runs only when nothing has thrown, as the existing comment says. If Open, ExecuteReader or GetInt64 throws, the close is skipped and the connection stays open. I want to close it on every path while still letting the exception reach the caller. Catching and swallowing would hide real failures, so I'll wrap the open, execute and read loop in try and put conn.Close() in finally. A using block on conn would also work, but try/finally matches the pattern the sibling db and parser methods are moving to. Close on a connection that never opened should be harmless, though that is worth a check.

The like-wildcard behaviour, where "%" or "_" inside itemid also match, stays as it is. The reader is still not disposed explicitly and probably relies on the connection closing, which I'll leave alone. A test should force the query to fail, for example with a bad catalog name, and assert that the exception propagates and the connection state is Closed afterwards. It should also confirm that a normal prefix match still returns the expected ids.